The generated IL2CPP wrapper classes in the Jaltavia namespace, such as MassiveCloudsEnvironmentController, along with others like MassiveCloudsProfileChanger, CustomDecalExclusionMaskRenderer and ExampleDamageable, no longer build against the interop layer we use. Every place that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot in a form the current binding does not accept.

We need every wrapper to compile again without changing its behaviour. Getters must still return the same values. Native exceptions must still surface as managed exceptions before any result is used. Nothing else about how native methods are called should change.

Each wrapper currently follows the same pattern. Except in the constructors, it checks `this` with Il2CppObjectBaseToPtrNotNull, and it declares a local exception pointer, set to IntPtr.Zero here (other files use default(IntPtr)). It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, a null or stackalloc argument array, and the exception local passed with `ref`. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on that local. In MassiveCloudsEnvironmentController this covers the get_Hour getter, OnEnable, OnDisable, Update and the parameterless constructor.

The build failure is at the argument modifier. C# requires the modifier at the call site to match the parameter declaration exactly. Passing `ref` to a parameter declared `out`, or the reverse, is a compile error. The exception parameter of il2cpp_runtime_invoke is probably declared `out` in the binding we compile against now. That fits the call's contract: the native runtime fills the slot, and the caller never supplies a meaningful value. So every call site has to say `out exception`, or `out exc` and `out intPtr` in the other files.

I could add a `ref` overload to the binding or revert its signature instead. I don't want that. The binding is shared, and `out` describes what the native side actually does. Fixing the call sites keeps the wrappers consistent with the declaration rather than working around it. I will also keep the existing IntPtr.Zero or default initialisation even though `out` makes it redundant to the compiler. The value lives in a blittable local whose address is handed to native code. If the runtime ever leaves the slot untouched on success, the zero still guarantees that RaiseExceptionIfNecessary sees "no exception". Keeping it also keeps the edit to one token per line.

The getters need a specific check. In get_Hour and the Toggle and AttachedRenderer getters, the exception check must still run before the result pointer is unboxed or wrapped. The ordering stays as it is; only the modifier changes. SetProfile builds a one-element stackalloc argument array and casts it to void**. That is untouched, and only its exception argument changes. Some wrappers assign the unused return value to a local such as intPtr2. That stays as it is.

This cannot be limited to one file. Every generated wrapper that calls il2cpp_runtime_invoke has the same problem, and more files than the ones I am editing now probably need it. I will search the project for il2cpp_runtime_invoke calls that still pass `ref`, remembering that the exception local goes by several names (exception, exc, intPtr). Separately, CustomDecalExclusionMaskRenderer's metadata tokens passed to GetIl2CppMethodByToken are changing alongside this. Those tokens have to match the loaded assembly, so they need a look on their own rather than being assumed correct.

A test should first confirm that the whole project compiles. At runtime it should check that a getter like get_Hour returns a value and that a lifecycle method such as OnEnable runs without raising anything. The most important check is that a native method which throws still produces a managed exception through RaiseExceptionIfNecessary, before any result pointer is dereferenced.